The two velocity history lists hardcode 50 as their initial capacity, apart from the value that defines how many samples the history keeps. If that limit changes, the capacities silently drift from it. Both should follow the single history limit.

Right now velocityHistory and velocityDirectionHistory are each created with a literal capacity of 50. The doc comment says the history holds up to 50 recent velocities, and the two lists are added to and trimmed together so their counts always match. The count itself should live in one named value, VelocityHistoryCount. The trimming logic probably already uses it, though that still needs a look. A stray 50 in the initializers is a second copy that nobody will remember to update.

I'll pass VelocityHistoryCount to both List constructors. Capacity is only a preallocation hint, so sizing and trimming behave the same. Both lists share one value, which matches their same-count rule. VelocityHistoryCount must be a const or static member, because a field initializer can't read instance state. I'll check that it equals 50 and that any other literal 50 tied to this history gets replaced too. The doc comment's "50" should stay true. There is no behavior to test beyond confirming that the history still caps at the same number of samples.